When a remnant piece (Reststück) is copied from another with Kopieren, it takes on the source's storage location object but keeps its old storage location ID. The two then disagree. The copy should fully take on the source's storage location, ID included, so the saved location is consistent.

Kopieren copies most fields from quelle, including ImageData, the lagerplatz object, länge, menge and mengePPS. The doc comment says it keeps this ID and lagerplatzID. So after a copy the object holds the new lagerplatz while lagerplatzID still points at the old location. Whichever of the two is later read or persisted decides where the remnant ends up, so the result is inconsistent. The fix is to copy lagerplatzID right next to lagerplatz. I also drop lagerplatzID from the comment, so only the record's own ID stays preserved.

I don't try to derive the ID from the lagerplatz object, because quelle may carry an ID with no loaded object, or the other way round. Copying both keeps them exactly as the source had them. Code that relied on the old ID surviving a copy probably needs a look. A test should copy a remnant whose lagerplatz and lagerplatzID differ from the target's, then check that both match the source and that the target's own ID is unchanged.